The convoy's escort spawner gets its enemy (the turret) only after the component has been added and configured, unlike the other spawners in the scene setup. Anything that reads the spawner's settings during setup sees no enemy. The escort spawner should come out fully configured, with its turret and points, like the rest.

Right now the scene builder calls Add<SceneEnemiesSpawner> on the "EscortSpawner" object with a callback that only fills in points (EscortPoint1 and EscortPoint2). It then fetches the component again with GetComponent and assigns enemy = turret afterwards. If Add does any work after running the callback, such as initialising, validating or recording the component, that work sees enemy as null. That could leave the escorts without their turret. Even if it works today, the two-step form is the odd one out and easy to break.

The fix is to set enemy and points together inside the same configure callback, the way the convoy spawner above sets its spawmPostion inside its own callback. This also drops the extra GetComponent lookup. Other Add calls in the project that patch fields afterwards are probably worth a check too. A test should build the scene and assert that the escort spawner's enemy is the turret and that it has both points, placed under the escorts object.